The gradient's render method builds its declaration string through ToString() up to three times on a single call: twice in the cache checks and once more when it stores the result. It should build that string once per call, because the method runs on every render and the repeated string building is wasted work.

The render method decides whether it can reuse lastRender by comparing lastDeclaration with ToString(). It does this first in the same-size check and again in the ResizeRedraw == false stretch path. When it draws fresh, it calls ToString() once more to set lastDeclaration. ToString() probably builds its string from Origin, Target and Stops, so each call rebuilds that string. I will call it once at the top, keep the result in a local string, and use that local in both comparisons and in the store. This is simpler than adding a dirty flag to the property setters. It also keeps the cache key exactly as it is now, keyed on size and declaration as the comment says.

There is one edge case. If the declaration could change partway through the call, the stored value could differ from what ToString() would return later. Nothing in this method changes Origin, Target or Stops, so using one value for the whole call is correct. A test should check three things: rendering twice at the same size returns the same cached bitmap; changing a stop leads to a redraw; and with ResizeRedraw off, a render at a new size still gives a stretched bitmap of that new size.